The developer SQL console's response only carries result tables. When a query fails in the database, or the read-only check stops it before it runs, the caller gets no structured explanation. It also cannot tell how many rows a table was capped at. The response should report these so the console can show them clearly.

Right now the response DTO in IsYeriApi.Contracts.Gelistirici carries `Tablolar`, a read-only list of `SqlKonsoluTabloDto` that defaults to an empty array. The summary above it mentions null, which probably describes a case where nothing comes back. No field says why there are no tables: a database error and a statement the read-only guard rejected look the same as a query that returned nothing. The client also can't know the row cap, so it can't warn that a result was truncated.

I'm adding `AzamiSatir` for the per-table row limit. I'm also adding two separate nullable fields, `Hata` and `SaltEngeli`, that share one small sealed `SqlKonsoluHataDto` with `Mesaj` and an optional `Ayrinti`. I keep the two apart rather than using one error field with a kind flag, so the UI can style a blocked query differently from a failed one. The controller or service that builds this response still needs a look so it fills these fields. Tests should check that a blocked statement sets `SaltEngeli` and leaves `Tablolar` empty, and that a database failure sets `Hata`.